The reset buttons in flight do nothing useful. From the in-game pause menu, "final approach" and "take-off" leave the aircraft where it is. "20 seconds ago" does not bring back the earlier state. After a crash the crash panel appears, but its buttons are not connected. A crashed flight cannot be restarted without leaving it.

Each reset should do the following:
- Place the aircraft properly on the nearest runway end.
- Pause the flight with a Resume option.
- Clear the crashed state.

The crash panel's buttons should offer the same resets and the replay. This matters because recovering from a bad approach or a crash is a core part of practising.

Today the user aircraft's reset methods are empty. SetTakeoffAircraftPosition, SetLandingPosition and SetAircraftPositionAtNearestFinalApproach do nothing. ApplyState ignores the key frame it is given, so a "20 seconds ago" reset has nothing to restore. OnAircraftPositionReset only calls the base, so a crashed aircraft stays crashed after any reset. In GamePage, OnAircraftCrashed shows crashGamePanel, but none of its buttons has a handler. The panel also isn't hidden when the page sets up its panels.

I'll fill in the positions first. Take-off puts the aircraft on the chosen end's threshold, heading down the runway, at rest, with the throttle override at idle (1000). The landing position is on the end's extended centre line, `distance` metres out and on a 3 degree path above the threshold, at the configuration's final approach speed, with the approach flaps set and the gear down. The nearest-final-approach reset picks the runway end closest to the aircraft among the airport's runways. ApplyState restores throttle, flaps, gear and brakes, and also position and motion when asked.

For the kept history to mean anything, the aircraft needs to record its state each update. A reset should clear that history along with the crashed flag. Otherwise "20 seconds ago" right after a reset would jump back across it.

On the UI side, I want one behaviour for both panels. A reset pauses the flight and opens a small page over it. That page performs the reset, says the game is paused, and offers Resume, which unpauses and goes back. The core probably already exposes or will expose a page factory per reset, such as ResetTakeOffPage, ResetFinalApproachPage and Reset20SecsAgoPage. The crash panel's buttons then just hide the panel, hide the warning message, toggle pause and add the same page. That avoids a second copy of the reset logic. The crash replay button hides the panel and plays the replay from the start. I also need to set the crash panel's title text from resources. The localisable strings for "Paused", "Resume" and "Crash" probably need adding.

The edge cases I care about are these. The aircraft must never sink below the ground before the crash is registered. The take-off reset after a crash must pick the end nearest where the aircraft ended up, not the one it started from. The oldest kept state after a fresh take-off reset must be the stationary one with the throttle at idle, not something from before the crash. With no airport nearby, the nearest-end search must simply do nothing.

The test should fly from the solo menu at KSFO with the first runway's low end as the start, and pause via the in-game menu.
- The final approach reset should open the paused page with the aircraft 5556 m (3 NM) from the threshold, on its heading and bearing, at the 3 degree height and about 70 knots ground speed.
- After resuming, holding the nose down must raise Crashed without the altitude going to zero or below. The crash panel must show with the title "Crash".
- The crash panel's take-off reset must close it and leave the aircraft at rest on the nearest end, aligned with it.
- After a short roll with the throttle up, "20 seconds ago" must return the aircraft to that end, nearly stopped, with the throttle override at 1000.
- Finally, Escape and OK must return to the solo menu with no aircraft and no recorded exception.